The room-labelling tools misbehave in several ways. When a room label block is inserted, the annotation scale context is attached only if the block is not annotative, when it should be the reverse. Relabelling a polyline that already has a label throws, because its mapping already exists. Room number filtering by level catches the wrong rooms, so level "1" also matches "10.xx". The room schedule table also gets an extra column and an offset that break its layout. All of these should behave correctly.

In the insertion path, the check on blockRec.Annotative sends AnnotativeStates.False into the branch that fetches the ObjectContextCollection and adds the current scale context. That is inverted: only an annotative block can take a scale context, so the test should be against True. The same inverted check sits in the companion insertion routine, on blockTableRecord, and I fix it there the same way. The curve-to-label map mCurveIdToTextRefId is filled with Add. When a curve is labelled again, the key is already present and the call throws. Setting the entry through the indexer overwrites the stale mapping instead, which is what a relabel needs. Both insertion paths get this change.

The level filters use StartsWith(level) and StartsWith(lvlString). As a bare prefix, level "1" matches "12.03" and "1.05" alike. The renumbering code already strips the prefix with the regex "^" + level + "\\.", so the dot is clearly the intended separator. Requiring level + "." makes the filter agree with that regex. I prefer this to a full regex match because it keeps the existing flow intact. A room number equal to the bare level with no dot is now excluded. That seems right, but it is worth a check.

In the table builder, colOffset is set to 1 and InsertColumns adds columns.Count + 3 columns. Together they shift the data and leave extra columns beyond those explicitly sized. I drop both and keep colOffset at 0 so the existing columns are used directly. Whether the table already has enough columns for columns.Count still needs a look at how it is created. Tests should cover relabelling a polyline twice, levels 1 and 10 coexisting, annotative versus non-annotative blocks, and the table column count.